The response handlers send result codes from the PGameNetworkingMessage enum, and those codes are named in several unrelated styles. In this user-response handler the names look like UserCloseServerError, TicketTimeUpdateFailed and SlotAccBaseSuccess. Sibling handlers use GAMEMSG_S2C_… and PHTTP_AUTH… names. The same situation, such as a server-off or a duplicate-login reply, has a different code in each handler, which makes listeners harder to write and keep consistent. The user handlers (ticket time, slot accessory, slot skill, inventory, slot inventory, mission) should report through the shared, consistently named message set. Behaviour must stay unchanged.

Every method in this class follows the same pattern. It parses the server's XML reply, and if the close-check node's ret value signals a server shutdown, it logs ret and retmsg and sends UserCloseServerError. If a ret equals -5, it sends UserLoginForceError, the forced or duplicate login case. Otherwise it counts successfully processed nodes and compares successcount with count. That comparison chooses between a per-request success code and a failure code: TicketTimeUpdate, SlotAccBase, SlotSkillBase, InvenBase, SlotInvenAll and MissionBase, each with Success or Failed.

The trouble is naming, not logic. The shutdown and -5 cases are the same situation across every response class. Yet the battle handler sends GAMEMSG_S2C_ACT_CLOSE and GAMEMSG_S2C_ACT_OVERLAP, and the friends handler sends RECEIVE_ONOFF_FAIL and RECEIVE_OVERLAP_FAIL. These are the same events under different codes. The enum is being moved to one convention, an "On" prefix with a Success, Ok or Fail suffix, and the two shared cases collapse into OnServerOff and OnOverlapAccess. This file must follow, or it will reference names that no longer exist.

I could keep the old enum values as aliases and leave this file alone. That would keep two vocabularies alive, and the point is to have one. Code that switches on the messages would also keep matching two spellings for the same event. So I am replacing the references directly: OnServerOff, OnOverlapAccess, OnTicketTimeUpdateSuccess/Fail, OnSlotAccSuccess/Fail, OnSlotSkillSuccess/Fail, OnInvenItemSuccess/Fail, OnSlotInvenAllSuccess/Fail and OnMissionSuccess/Fail. Some names change in meaning as well as prefix. "Base" is dropped, and InvenBase becomes InvenItem, which is probably how listeners elsewhere already describe it. I need to check that these exact members exist in the enum.

Nothing about control flow moves. The -5 check, the early returns, the Debug.Log lines and the successcount == count comparison all stay as they are. Only the enum member passed to HEtcMng.I.SendResponseMessage changes. One thing to watch: after this change, a server-off in a slot-skill request and a server-off in a friends request produce the same message. Any listener that relied on the old codes to tell which request failed would lose that distinction. I should check the receivers to confirm none does. Most likely they just show a generic dialog for these two cases.

The rest of the work is on the receiving side. Whatever handles SendResponseMessage's output has to match on the new names. That means switch statements, delegate maps, and any place that stores the enum by integer value. If message values are serialized or compared numerically, reordering the enum could quietly break them, so I need to look at that. The enum definition itself changes alongside this file, and the other response classes (battle, friends, authentication) move to the same names.

A test should cover three paths for each request type. First, a reply whose ret signals shutdown yields OnServerOff. Second, a ret of -5 yields OnOverlapAccess and nothing else. Third, a fully processed reply yields the matching Success code, and a reply with any unprocessed node yields the matching Fail code. A compile-level check that no old member names remain anywhere in the project covers the rest.